When a patient record has no insurance expiry date, pricing a dental service fails with an error instead of completing. Patients without a recorded card end date should be priced as uninsured or out of date, so staff can add services for them normally.

Right now the pricing branch checks operCheck.InsureUse, recordPatient.InsurePercent, and then recordPatient.InsureToDate.Value > DateTime.Now. InsureToDate is nullable, so when a patient has no expiry date stored, calling .Value throws an InvalidOperationException before any price is computed. The same pattern shows up twice: once in the insured-patient branch where InsurePercent > 0, and once in the else branch where InsurePercent == 0.

The simplest fix is to compare the nullable directly with DateTime.Now. In C# a lifted comparison with a null operand gives false, so a missing date counts as "card not valid". That matches the intent of the comment about the card still being valid, and it avoids adding a separate HasValue check in both places. For the first condition, a null date now falls through to the else path. There, the inner condition is also false, so the code probably takes whatever non-insured handling comes after it, and that is worth a quick check. A test should price an InsureUse service for a patient with InsurePercent > 0 and a null InsureToDate and assert it completes without throwing and without the insured price. A similar case with InsurePercent == 0 should also be covered.